The Gasket interface and the shared helper utilities have moved on. Gasket calls now report success through one pass/fail result type instead of the separate per-call result codes, and the file-loading call takes an extra argument. The general string helpers also live under a new utility class name. Because of this, this file and the files around it no longer build against the updated interface. I want them brought in line so the project compiles again. Target enumeration, eTPU info, script reading, build defines and relative paths must all behave exactly as they do today.

This file handles several Gasket-facing jobs. It adds each selected build-script define to Gasket unless it is one of the "no options available/selected" placeholders, compared case-insensitively. It passes a GTM register-definition file as a quoted define, but only when the name is a valid string and is not the fixed default "zzz_renesasIp305MemMap.GtmRegDef". It reads or saves the MTDT build script through Gasket.DoFile, and on failure it marks the project clean before showing the error. It walks targets with Gasket.GetTarget until a call fails, and for eTPU simulation targets it asks GetLoadedETpuInfo for source482 and code size. It also turns a file name into a project-relative path through MakeRelativePath. Every one of these results is checked against GasketRC.GRC_SUCCESS, and the string tests go through SolreTec.

The updated interface returns PASSFAIL from these calls, and DoFile now takes a fifth argument. The string helpers are reached through AshUtil instead of SolreTec. The neighbouring waveform file shows the same drift in a different form. It compares GetTarget against GasketResult.GR_OK and carries Cobra usings that no longer belong. So the project had at least two result vocabularies for the same calls, and the task is to settle on one everywhere.

I'll switch each comparison directly to PASSFAIL.PASS and keep the existing operator, so each "!=" test still treats any non-pass as failure. I'm not adding an adapter that maps the new type back to the old codes. That would keep the old names alive and leave every caller reading two vocabularies. The control flow stays the same: the target loops still break on the first failure, and the eTPU code-size lookup still runs only on PASS. For DoFile I'll pass -1 as the new argument. I still need to check its meaning in the signature. It is probably a "no specific index/default" value, and I want to confirm that -1 gives the same read-or-save behaviour that GetReportFileAction selects today.

The helper rename is only safe if AshUtil's StrEqualsCaseIgnore and IsValidStr behave like the SolreTec versions. StrEqualsCaseIgnore must stay case-insensitive, or the placeholder defines would start reaching Gasket. IsValidStr must treat null and empty the same way, since _gtmRegDefFileName.Read() may return either. In the waveform file, MinMaxInt has to keep clamping into 0..29 with the same argument order, or a saved selected_channel of 42 would no longer become 29. Those implementations still need a look before I trust the rename.

Other places need the same treatment. Any remaining SolreTec, GasketRC or GasketResult references elsewhere in the project have to be converted. The Cobra usings in the waveform file come out. The new Watch window and breakpoint dialog should use the same PASSFAIL and AshUtil names from the start, so they don't bring back the old ones.

Tests should pin down the behaviour that must survive. Target enumeration should stop at the first GetTarget that does not pass. The GTM define should be added for a custom file name but not for the default name in any letter case, and not for an empty name. The placeholder build options should never become defines. A failing DoFile should leave the project clean and report the error. MakeRelativePath should return the relative form on PASS and the fully qualified name otherwise.